Every auto-task process repeats the same per-object boilerplate: open a separate session transaction, run the element's processing, and commit only when it returns true. The copies drift in style and are easy to get wrong. We want that per-object transaction and commit rule defined once for all auto-task processes, with each process only supplying the element to run.

Today each subclass overrides ProcessOneObiect. In it, it opens session.Logout(true), constructs its specific AutoTaskElem… process from the row, AutoTaskLog, Miesiac and the session, calls Process(), and calls CommitUI() on a true result. The notifications-of-absence process is one more copy of this, next to publication of schedules, medical exams, overtime requalification, private exits, start hours and the open-process handlers. The only real difference between them is which element gets built and what the row is cast to. That makes the element construction the natural variation point. I will turn it into a protected factory, CreateElem(IRow, Session), returning IAutoTaskElem. The base class keeps the transaction-and-commit loop, so there is one copy instead of many.

The base class and IAutoTaskElem still need a look. Each element class has to implement the interface with Process() returning bool. The base must keep opening a fresh transaction per row, commit only on true, and dispose without commit when an exception is thrown, since the doc comment here promises exactly that. The element should probably be constructed inside that transaction, as it is now. Tests should pin down three things: a true result commits, a false result leaves no changes, and an exception for one row does not roll back other rows.